In the CZ1 minigame, a section with an odd number of coin chunks never gets its ending statue, and a gravity flip planned for an odd chunk never happens, so the coin path keeps going the same way. Also, if the scene is torn down mid-run, the manager does not clean up its minigame state. Section ends and flips should work for any chunk count, and teardown should clean up.

The placement loop checks for a section end with currentPickUp - pickUpsSpawnedPrevSection == sections[currentSectionIndex].pickups. It checks for a flip with an exact equality against progressToFlip. The counter probably moves more than one chunk per step, two a step in the layouts I care about. So an odd target is stepped over and never equals the counter. The section never upgrades its last chunk into a statue, the trackerNotLow counts are never corrected, and the flip is silently skipped. I'll change the section-end test to >=. For the flip I'll accept a window from progressToFlip up to progressToFlip + 2, exclusive. The flip then fires in the step that crosses the planned chunk, but not for the rest of the section. flippedInSection still keeps it to one flip. I still need to check that pickUpsSpawnedPrevSection moves forward right after a section end, so that >= cannot fire again in the next step.

Separately, the teardown method that unsubscribes from UNCCZ1.onInitialize and onDeinitialize will also call Deinitialize. A scene that is reloaded or destroyed mid-run then leaves nothing stale behind. The statue's particle only plays if Play comes after base.Show, which stops it, so that order changes in the coin class too.

Tests should cover two cases. With eight chunks over three sections, I expect three upgraded coins, each with its particle playing. With one section, a flip at 0.3 and a flip chance of 1, the odd chunks should rise before the flip and fall after it. Neither case should raise exceptions.